The PvP feature tests repeat the same setup in three places. Each one goes from the lobby through the world map to the PvP management screen, presses battle start, brings in a second player as the rival, has the rival join dungeon 20010 in real mode, waits for both players to be in play, and then reports the rival's loading as complete. Every copy has to be kept in step by hand, so any change to the match flow means three edits. I want this setup written once and shared by these tests. The tests should go on checking the same behaviour they check now.

Right now three PvP tests each open their own match, and they do it the same way. They click Bt_Battle in the lobby, then the PvP Sp_UnLock entry on the world map, wait for Bt_BattleStart on UI_PvpManagement and click it. After that they create a Rival with `using var other`, send a JoinMultiReq for dungeon_uid 20010 with MultiMode.REAL, and wait up to 20 for InGameManager to reach ePLAY with two entries in PlayerManager.m_PlayerInfo. Last, they send CompleteMultiLoadReq. The copies differ only in blank lines. None of the tests says anything of its own before the fight starts, so the shared part has a clean edge.

The problem is upkeep, not behaviour. If a path, a timeout or the join request changes, all three copies must change together, and one left behind would fail in a way that has nothing to do with the fight that test is about. The test bodies also open with eight lines of navigation, which hides what each test is really checking.

I'll add a static helper to the test class. It takes the FeatureGame and the rival Character, runs the same steps in the same order, and returns the Rival. The main choice is who owns disposal. The helper builds the Rival with a plain `var` and hands it back, and each test writes `using Rival other = StartMatch(game, rival);`. The Rival is then still disposed at the end of the test's scope, as it is now. If the helper used `using` itself, the connection would close before the fight began. I also thought about moving this into the test class constructor or a fixture. I'm not doing that, because each test builds its own FeatureGame with its own hero setup (level, shop item, PvP info) and the rival is created from that game. The match has to start after that setup, so a helper called in the test body is the natural fit. Raid tests elsewhere start their matches through the same Rival type in the same way, which supports this shape.

There is one edge case. If one of the helper's waits times out, it throws before the Rival reaches the caller's `using`. The rival connection then won't be disposed by the test. Today the `using` is declared before the join request and the wait on ePLAY, so at present it covers those steps. Only an earlier wait, the one on Bt_BattleStart, throws before any Rival exists. The outer game is still disposed either way, and a wait that throws already fails the test, so I accept this to keep the helper simple. I'll note it in case leaked rival connections ever show up in later tests.

The test steps themselves don't change. Each test still has the hero win or lose, still clicks Bt_Exit on UI_PvpEnd, and still sends PcAttackReq blows from object 1. The helper's comment will say that it starts the match from the management screen and returns once both players are loaded, because that is the promise callers rely on.

No new test is needed. The three existing tests are the check: they should pass as before, with the same waits and limits of 20 for loading and 60 for the result screen. The first one, which plays a match from the management screen through to the ranking, is the main proof that the helper leaves the match in the same state as the inline code did.